The message-type names that the services send their results under are typed out a second time as string literals in the shared service message constants. Nothing ties these copies to the services' own message types, so the two can drift apart and listeners would quietly stop getting results. The constants should always match each service's real message type, and stay usable as constants.

Right now ServiceMessages holds eight hand-written strings, for example "uk.ac.melvorix.services.appversions" and "uk.ac.melvorix.ac.service.samsession.beacon.post". The summary comment says each one equals its service's MessageType, but nothing enforces that. The literals are also irregular: DirectoryProfileService uses "service" where the other non-SAM entries use "services", and the SAM entries include an extra "ac" segment. I can't tell from the literals whether they match the live services. A mismatch like that is exactly what hand copying produces. I want a single source of truth. The live BaseService probably already declares constants such as AppVersionsServiceMessageType, CampusDetailServiceMessageType and SAMGetBeaconUuidsServiceMessageType, and I still need to confirm that they exist and are const.

BaseService is generic, so its constants need a closed type. I'll add a using alias, Live, set to BaseService<object>. The type argument doesn't change a const value, and the alias keeps each line short. Because I refer to const fields and don't copy them into static readonly fields, ServiceMessages stays usable in switch cases and attribute arguments. The names don't line up one to one (CampusDetail and CampusDetails, FacultyContact and FacultyContacts), so I have to pair each entry carefully. A test should assert that each ServiceMessages value equals the matching live service's MessageType. That would catch any future drift or wrong pairing.